The prop handler in PropEvent, DoPropEvent, takes a parameter named pCollision, but callers pass it the prop's own GameObject, not a collision. The name misleads anyone reading or calling it, and the body keeps writing pCollision.gameObject.GetComponent<PropObject>(). On a GameObject, .gameObject just returns the same object, so the hop is noise. I want the parameter to say what it is, with its doc comment matching and the body using it directly. Every prop type must behave exactly as it does now: coins, chests, clocks, special pickups, stops, bombs and coin-dict props.

Right now DoPropEvent(GameObject pCollision) reads PropHandleType and PropId from the object's PropObject component. It looks up the Prop row from the CSV table for the type and sound, then switches on the handle type. Most branches reach the component through pCollision.gameObject.GetComponent<PropObject>(). The first line skips the .gameObject step, so even the current body is inconsistent about it. Several branches end by destroying pCollision.gameObject.

The parameter is a GameObject, so .gameObject on it is the object itself. The name pCollision probably comes from this method once being fed straight from a collision callback. The XML doc already calls it the prop object (道具对象). So the signature claims one thing and the comment another, and the doubled .gameObject makes readers wonder whether a different object is meant. That ambiguity is the real problem. Nothing is broken at runtime.

I'll rename the parameter to pPropObj, update the param tag, and drop every redundant .gameObject. Destroy now takes pPropObj directly. That is the same object as before, so the chest, special and coin-dict branches still remove the prop. I considered caching the PropObject component in a local once at the top, since the body calls GetComponent<PropObject>() over and over. That would be a nicer read, but it changes how the method is written, not just what things are called, and I want this change to stay a pure rename with no behavioural risk. Caching can be a separate step.

The edge cases are the places where order and identity matter. In the Clock branch, Prop is read into addTime, then set to 0 on the component, so the clock only grants time once. That has to keep hitting the same component, and it does, because the object reference is unchanged. In the CoinDict branch, the early return when Sound is 0 means the prop is not destroyed. The rename leaves that flow alone, and I'm not touching it here. The coin branch adds Prop to PackManager.Coin and the Stop branch only calls GKManager.GKStop(false), and both stay as they are.

C# callers pass arguments by position, so renaming the parameter doesn't break them unless one uses a named argument like pCollision:. I still need to search the project for that, because such a call would stop compiling. Otherwise no other file needs to change. The method is public static, so anything outside the assembly that names the argument would also need checking.

Tests should pin down that behaviour is identical. Trigger each handle type with a prop object and check the results. A coin prop raises PackManager.Coin by its Prop value. Chest, special and coin-dict props get destroyed, with the coin-dict only destroyed when Sound is non-zero. A clock fires GKAddTime once and then has its Prop set to 0. The bomb and chest branches pass the Prop value to BuffManager.UseBuff. A compile of the whole project also confirms no caller relied on the old parameter name.